Several caller-facing names in the neural network pass enumeration carry arbitrary numbers (7, 13, 18–23) that match no real pass. Code that compares against the core pass values never matches these aliases. Each alias should carry the value of the real pass it stands for.

The enum enuNeuralNetworkPass starts with the core passes: enuAnalyze, enuTrain, enuCollectData, enuCollectDataInitialize, enuCollectDataFinalize, enuTrainPerSymbol. Below them is a block of extra names "added for the callers". Some aliases already point at core members, such as Train, Training, enuNeuralNetwork_Training and kNNTrain, which all equal enuTrain. Others were given literal numbers: NONE = 7, _None = 13, enuNoPass = 18, kNNCollect = 19 through kNNScore = 22, and kNNTrainSymbol = 23. Those values match no core pass. A Select Case or equality test on the core members therefore misses them, and a caller who passes kNNCollect gets no data-collection behaviour at all.

I will point each of these names at its core meaning. kNNCollect becomes enuCollectData, kNNInitialize becomes enuCollectDataInitialize, kNNPrepare becomes enuCollectDataFinalize, and kNNTrainSymbol becomes enuTrainPerSymbol. kNNScore, NONE, _None and enuNoPass become enuAnalyze. Mapping the "no pass" names to analyze is the least harmful non-training value I can pick. I will leave the names with no clear core counterpart as they are: Complete, PASS_ERROR, PASS_SEARCH, Sample, Test, enuNeuralNetwork_Analysing, enuNeuralNetwork_Optimize and enuNeuralNetwork_TrainingAnalysing.

Several names will now share a value. Any Select Case that lists two of them as separate branches needs a look, because the second branch becomes unreachable. A test should check that each changed alias equals its intended core member.